On the web debt page for wholesale customers, each row shows the amount collected before the amount due, and then the remaining balance. That reads backwards: a customer who owes 1,000,000 and has paid 400,000 looks as if they owe 400,000. Rows and the summary totals should read amount due, then amount collected, then what is left.

In off_cash, the list query selects fullname, then credit_amt, then debit_amt, then (debit_amt - credit_amt) as end_atm. The page renders the columns in that order, so the collected amount appears where the due amount belongs. The fix is to select debit_amt before credit_amt in the list query so the cells follow the headings. Renaming the headings would keep a confusing order and would not match how the balance is computed. The totals query also has to end up as due, collected, left in the string that getGeneralData returns as element [1], joined with "[/]". Its SELECT currently has deb, cre, end_atm. How getGeneralData turns those columns into the string still needs a look. The order it reads them in probably means the SELECT must list cre before deb to get due first.

The test should insert one active store with types '08', credit_amt 400000 and debit_amt 1000000. It should ask the hub for off_cash[.]getDataList[.]cus and check that the HTML-decoded td cells are exactly the name, "1,000,000", "400,000", "600,000". It should also check that getGeneralData("cus")[1] equals "1,000,000[/]400,000[/]600,000", so that a swap in either query is caught.